Parameter validation currently rejects any value whose extension does not match the dictionary entry's Format, even for parameters that are not files. Plain values and folder paths only get through when Format happens to be empty. Extension checking should apply only to file parameters, so other categories validate correctly.

Right now the validation strips dots from both `Path.GetExtension(content)` and `checkDictionary.Format ?? ""`. It returns -2 whenever they differ, and it does this for every entry no matter what kind of parameter it is. A plain numeric or text value, or a folder path, passes only if its Format is null or empty and the content has no extension. So a value like "1.5" or a folder named "data.v2" fails even when Format is empty, because `GetExtension` finds a suffix. The comment above the check also describes this accidental pass-through as if it were intended.

I want to gate the check on `checkDictionary.Category` equal to `EnumGlobalParamCategory.文件参数.DisplayName()`. Clearing Format on non-file entries would not fix it, because values with dots would still trip the check. Comparing against the display name follows how Category appears to be stored as a string, but I should confirm other callers set it the same way. Tests should cover three cases: a file parameter with a mismatched extension still returns -2, a non-file value containing a dot no longer returns -2, and a folder with an extension-like suffix passes this step.